When an EnergyPulseSettingsChangedEvent is decoded from JSON-RPC and no existing value object is passed in, the fields inherited from the base event come out unset. Only the old and new settings get filled. Decoding should always produce a fully populated event, so that consumers see correct base-event data.

DecodeValObj first checks whether a value object was supplied. If none was, it creates a fresh EnergyPulseSettingsChangedEvent as realVo. Otherwise it casts vo. It then calls base.DecodeValObj with the original vo rather than realVo. When vo is null, the base decoder therefore never writes into the object that gets returned. It probably either creates its own instance, which is thrown away, or fails outright. Either way the inherited fields on realVo stay at their defaults. oldSettings and newSettings are set directly on realVo, so only they survive.

The fix is to pass realVo to the base call. That way the base class fills the same instance that the rest of the method fills and then returns. When vo is already the right type, realVo is the same reference, so nothing changes there. Similar generated decoders for other events may share this pattern and still need a look. A test should decode with a null vo and assert that both the base-event fields and the old and new settings are populated.